When a UDP firmware update fails partway, for example because the microcontroller reports that a write failed, the exception skips closing the transmit and receive UDP clients. Their ports stay bound, so a retry in the same process cannot run. A failed update should release its ports so the update can be retried.

Today the update method builds clientTx and clientRx, wraps them in a UdpComm bound to port 55112, and then calls Prepare, Write and Verify in sequence. Only after those return and the completion messages are published does it close both clients. Any exception thrown by Prepare, Write or Verify propagates straight out. An example is the "Microcontroller error, write failed." error when the image does not fit. The two UdpClient instances are never closed, so their sockets stay bound until finalization, and the next Udp.Update in the same process probably fails to bind.

I'll put the three steps and the two PublishMessage calls in a try block and close both clients in a finally block. The exception still reaches the caller unchanged, and the ports are always released. A using block would also work, but try/finally keeps the existing explicit Close calls and their order. The test should keep the failing oversized update and then run a successful Udp.Update against the same bridge after raising FlashPages, proving the ports are free again.